The Dispose overrides in ControllingGlobal and the related wrapper classes take an unclear parameter named A_0, and base calls pass it by that name. This hides the standard dispose pattern. The parameter should read as the usual disposing flag everywhere, with behaviour unchanged.

Today ControllingGlobal.Dispose takes a bool called A_0. When it is true, it runs managed cleanup in a try and calls base.Dispose(A_0: true) in the finally. It then calls base.Dispose(A_0: false) unconditionally. The name says nothing about what the flag means. The named-argument calls also tie every call site to that odd name. I want the conventional name disposing so readers see the familiar pattern at a glance. The MarshalAs U1 attribute and HandleProcessCorruptedStateExceptions stay as they are.

Renaming the parameter breaks every call written as A_0: true. C# binds named arguments to the parameter name of the statically resolved overload. So I pass plain true and false positionally rather than switching to disposing: true. That way a later rename of any override cannot break callers again. The rename has to be applied consistently. That means the other overrides, the virtual in StringConvertBase and its callers, and the list classes. Otherwise overrides and base methods disagree on the name, and named calls behave confusingly.

I still need to search the project for any remaining A_0: usages. A build plus the existing dispose tests should confirm the behaviour is identical: cleanup still runs, and the base is still disposed when cleanup throws.